The options dialog for the maximum split count is too cramped. The caption to the left of the number box has little room, and the OK and Cancel buttons sit tight against the controls above and the bottom edge. I want the dialog laid out with more space: a wider window, the number box and both buttons moved to match, and a bit more gap below the input row. It must keep working as it does now. It should still show and save the MaxSplitCount setting, enforce the same limits, and still close on Enter and Escape.

The dialog's client area is 312 by 83. The intUpDownMaxSplitCount box sits at x 240, y 14 and is 60 wide. buttonOK sits at 144, 48 and buttonCancel at 225, 48, both 75 by 23. The label is placed to the left of the number box, so its space ends where the box starts at 240. That is the crowding. The buttons sit close under the input row. The box's Minimum comes from Settings.Default.SplitCount, its Maximum is 255, and its Value is two-way bound to Settings.Default.MaxSplitCount with OnPropertyChanged.

I can fix this with one uniform shift rather than redesigning the layout or adding docking or anchoring. The form is small and uses fixed positions. I'll widen ClientSize by 48, to 360, and move the box and both buttons right by the same 48: the box to 288, OK to 192, Cancel to 273. The box stays the same distance from the right edge and the buttons keep their spacing. I'll also move the buttons down 4, to y 52, and grow the height to 87, which gives a little more gap under the input row. I'm not touching the label's own properties here, so it keeps whatever position it has now and simply gains room.

While editing the box's block, I'll move the DataBindings.Add call ahead of Location, where the designer normally writes it. The binding itself stays the same: same property, same source, same update mode. Value is still assigned from the same setting, so that write pushes back an identical number. Minimum is still set before Value, so the ordering against the SplitCount floor does not change. AcceptButton and CancelButton remain OK and Cancel.

To verify, I'll open the dialog and check three things. The caption has its room and nothing overlaps or is clipped. The box shows the stored MaxSplitCount and rejects values below SplitCount or above 255. A change in the box updates the setting immediately. Enter and Escape should still give OK and Cancel, and the tab order of box, OK and Cancel should be unchanged.